In the NinePatch mesh builder, the texture-border values taken from `_textureBorder` are stored in locals named `right` and `bottom`. They are not edges, though. Each one is the fraction trimmed from both sides of one UV axis. The misleading names make the UV range and the `drawScaled` check hard to read and easy to get wrong. The code should say what it means, with no change in behaviour.

The code clamps `_textureBorder.x` and `_textureBorder.y` to the 0–1 range and keeps them as `right` and `bottom`. Each one is then used three times. It is added to `texLeft` or `texBottom` to get `xTexMin` and `yTexMin`, and subtracted from `texRight` or `texTop` to get `xTexMax` and `yTexMax`. So `right` also acts as the left border and `bottom` as the top one. The names suggest a single side, which is misleading. They also read like positions, which is confusing next to nearby names such as `texRight`. The `drawScaled` condition has the same problem: "right > 0 and bottom > 0" looks like it checks two sides, when it really checks the X and Y texture borders.

I will rename them to `texBorderX` and `texBorderY`, which match the field components they come from. I will update every use: the four UV bounds and `drawScaled`. The clamping, arithmetic and conditions stay the same, so the mesh output should not change. A per-side border would change behaviour, so it is not part of this work. Any further uses of the old names later in the method still need a look. A test only needs to confirm that the vertices and UVs are the same as before for a few border values, including zero and values clamped at 1.